When a treasure purchase finishes while the treasure scene loader UI is not present in the scene, the purchase handler throws a null reference and stops partway through. The rewards are already granted. The rest of the purchase handling should still run instead of aborting.

In the purchase path of IAPPurchaceInfo, the code calls TreasuryItemsData.OpenTreasure to fill curRewards. It then goes straight to TreasureSceneLoaderUI.Instance, adding OnTreasureSceneLoadingFinish to LoadingFinish and calling LoadScene. If the singleton has not been created, or has already been destroyed, this throws. The exception ends the method before the analytics name mapping and anything after it run. Because the treasure has already been opened, the player probably keeps the rewards while the rest of the bookkeeping is lost.

The smallest fix is to check Instance for null and skip registering the listener and loading the scene when it is missing. Registering the listener only inside that check matters. The existing comment says OnTreasureSceneLoadingFinish removes itself, so a listener that never fires would never be cleaned up. With no loader, no reward scene is shown. Whether OnTreasureSceneLoadingFinish does work that must still happen without a loader needs a look.

A test should make a purchase with no loader instance and check two things: no exception is thrown, and the code after the check still runs.